Screens and controls can report only a bare button result for a GUI pass, so the caller cannot learn which workflow step Accept or Cancel should lead to, or which team, match or group the user picked. Each pass should report all of this together.

Right now the enums sit side by side: EWorkflow names the steps, and EButtonResult is probably what screens hand back. Nothing carries a result together with where Accept and Cancel go and what was selected. So callers likely have to guess the next step or reach into screen state to find the chosen Team, TeamsMatch or TeamsGroup. I prefer one plain class with settable properties over more out parameters or a tuple. Screens can fill in only the fields that apply, and the object can grow later. The constructor sets Result to EButtonResult.None, so a pass where nothing was pressed reads as no action. The two next-step properties default to EWorkflow's zero value, which is a real step, not "unset". Callers should look at Result before they trust the next-step fields. The selection fields stay null unless a screen sets them.

The screen and control methods that now return the bare result, and the workflow driver that reads it, have to change to pass this object through. A test should confirm that a fresh instance reports None with null selections. It should also confirm that when Accept is pressed on a screen, the driver moves to the AcceptNextStep that screen set, and the selected team or group arrives unchanged.